The back AI car spawning code is hard to read because its local variable names say nothing or say the wrong thing. The spawn position is called a "distance", the ground raycast result is a bare single letter, and the spawned car is named "gameObject", which hides the inherited MonoBehaviour property of the same name. The loop count and the manager returned by the setup method also have vague names. I want these locals renamed so the code reads correctly. Spawn positions, ground snapping, car creation, physics setup and rotation must behave exactly as they do now.

BackAiCarManager builds an array of back AI cars sized from aiInfoPerLevel.aiInfo.Length and loops over that count. CreateBackAiCar picks a point from posInfo.position, offset left or right along directionRight unless the location is Middle or default. It casts down from 50 units above that point on WMRaceWay.GROUND_LAYER with a 200 range and lifts the point by 51 minus the hit distance. It then creates a random AI car through CarFacotry.CreateRaceCar, parents it, adds a Rigidbody and WMCar_BackAI, and flips its yaw by 180. Setup instantiates the prefab and wires raceMgr.

The trouble is only in the names. "_distance" holds a world position, not a distance, so anyone reading the ground-snap arithmetic can reasonably misread it. "d" hides that it is the distance to the ground. The local "gameObject" is the worst of them. Inside a MonoBehaviour, that name hides this.gameObject, so any later edit in this method that means the manager's own object would quietly act on the spawned car instead. "num" and "component" are vague but harmless.

I'll rename them by role: carCount for the loop bound, position for the spawn point, groundDistance for the raycast result, car for the created object, and manager in Setup. I'm choosing plain renames over restructuring, for example pulling the left/right offset into a helper or inlining the ground snap. The request is for readable names with identical behaviour, and a rename can't change semantics. "ro" and "rigidbody" stay. "rigidbody" also matches an old Component property name, but it is clear in context, and I'd rather keep this change narrow.

The edge cases are about catching every use of each renamed local. If I miss an occurrence of the old "gameObject" local, it won't fail to compile. It will silently bind to the manager's own gameObject property and rename, reparent or add components to the manager instead of the car. I have to check every line from creation to return: the name assignment, the parent assignment, both AddComponent calls, the rotation read and write, and the return. Likewise, every use of "_distance" must become "position", including the argument to CreateRaceCar. A leftover would not compile, so that one is caught automatically. The loop bound and the array size must both use carCount.

All of these are method-local names, so nothing outside this file should need to change. Setup's signature and return type stay the same. Callers of CreateBackAiCar are inside this class, and its parameter list is unchanged.

There is little new for a test to pin down. The useful check is that behaviour is unchanged. After Setup and the spawn pass, totalCount should have one slot per aiInfo entry. Each spawned car should be named "backai", parented under the given parent, carry a Rigidbody with the configured mass, drag and 0.15 angular drag, and have a WMCar_BackAI. Its yaw should be 180 degrees off the track forward direction, and its height should come from the ground cast. The manager's own GameObject should keep its name and gain no Rigidbody, which directly guards against the hidden-property mistake.